Notification emails and SMS messages never go out from this model and from many similar ones across the services. The code looks up recipients with Utils.GetEmailSmsAddress, but the local address and text variables stay empty afterward, so the `!= ""` check always fails and nothing is sent. Callers need to actually receive the looked-up values.

Right now each of the three handlers in this file declares emailSmsAddress and smsText as empty strings. It then awaits Utils.GetEmailSmsAddress, passing those strings in, and throws away whatever the call returns. C# strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper finds can come back through those arguments. The `emailSmsAddress != ""` branch therefore never runs. The helper probably returns the pair as a tuple, and the call sites just ignore it. I'll confirm that against its signature.

The smallest fix is to deconstruct the awaited result into the existing locals, as in (emailSmsAddress, smsText) = await Utils.GetEmailSmsAddress(...). I'll keep passing the two strings as arguments for now, so the helper's signature and every other caller stay as they are. Every other caller needs the same change, including the ones that qualify the name as MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. A search across the project should catch them all. A test should check that when the helper returns a non-empty address, the email branch is taken. When it returns an empty address, no email should be attempted.